The GppProxy managed wrapper is cluttered with leftover casts and temporaries. Every call into GppEngine carries explicit pointer casts, such as (sbyte*) on the ANSI path wrappers and (void*) on wrapped native objects, even though the conversions happen on their own. The thread-proc helpers copy the completion result into a throwaway local before storing it. The object wrappers pass bare integers to GppCreateObject and GppDeleteObject with no hint of which object type each number means. I want this wrapper layer cleaned up so it reads clearly, with no change in behaviour.

In this file the static helpers MCheckBfile, MCheckObsFileExt, MCheckQuarkfile, MCheckSirffile and MCheckPromarkfile each build a StringToAnsiPtr and cast it to sbyte* before handing it to GppEngine. The thread procs for pre-processing, DGPS processing and format conversion cast GetWrappedObject() to void* before calling the native thread function. Two of those procs also copy result into a local called code and then pass that to SetCompletCode. None of this changes any value. It is noise left over from a very literal translation.

My plan is to drop the explicit casts and let the existing conversions do the work. This probably depends on StringToAnsiPtr having an implicit conversion to sbyte*, and on GetWrappedObject() returning a typed pointer that converts implicitly to void*. I need to check both before relying on them. If StringToAnsiPtr only converts to IntPtr or some other type, removing the cast either fails to compile or binds to a different overload, so I'll look at its operators and at the GppEngine signatures. The completion-code inversion stays exactly as it is: a native return of 0 is still recorded as 1, and anything else as 0. The existing comment explains this, and I must not "fix" it. I'll fold the temporary into a direct SetCompletCode(result) call.

The same cleanup applies to the sibling wrapper classes. In the pre-processor, DGPS process, format converter, raw-file and file-info wrappers, I'll drop the (void*) casts in GppDeleteObject and delete calls. I'll also replace the literals 9, 7 and 10 with named members of MGPP_OBJECT_TYPE, cast to int, so the create and delete calls for each object visibly agree. That only works if GPP_OBJECT_PRE_PROC, GPP_OBJECT_DIF_PROC and GPP_OBJECT_FORMAT_CONVERTOR really have the values 9, 7 and 10. I'll confirm that in the enum, because a wrong mapping would silently create or free the wrong native type. The ternary in Start can also become a plain comparison.

Tests should pin down that each MCheck* function returns the same value as before for a known file of each type. They should also confirm that a native thread proc returning 0 still leaves the wrapper's completion code at 1 and a nonzero return leaves it at 0. Finally, a create/dispose cycle for each wrapper should still go through cleanly.